Two problems in the main window. If writing the definitions file fails, for example because the path is read-only or the file is locked, the unhandled error can crash the app and lose work. Instead, the user should get a clear error message. Also, Help > Contents cannot find Apr.pdf unless the app happens to be started from its own folder. The help should open whatever the working directory is.

Today the save handler builds the XML document, has Designer.Save fill it, and then calls xmlDoc.Save on the chosen file name with nothing around it. Any I/O or access failure there goes straight up out of the click handler. I'll wrap only that call, show the exception message in an error MessageBox titled "Failed to save", and return early so the "Definitions saved!" message doesn't appear on failure. I'm keeping the try narrow so errors while building the document aren't hidden behind a message about saving the file.

miHelpContents_Click passes the bare name "Apr.pdf" to Process.Start. That name is resolved against the current working directory, which differs when the app is launched from a shortcut or another folder. Combining AppDomain.CurrentDomain.BaseDirectory with the name ties it to the executable's folder. A missing PDF would still throw from Process.Start, and that probably deserves a look. To test, save to a read-only location and check that the error dialog appears and the success dialog does not. Then start the app from a different working directory and open help.